There is no test for printing the teaching distribution (Unterrichtsverteilung) from a freshly created project that has no classes. In that case the print dialog should tell the user there is nothing selected, with a single "keine Auswahl" message, and not fail or print an empty report. A test should pin this down.

The existing test block already covers one case that ends in a "keine Auswahl" message. It starts the main form, opens the print selection through MItem_BerichteDrucken, clicks But_Drucken inside Form_Druckauswahl and checks for exactly one such message. I add a second case right after it. It starts a fresh Form_Main, creates a new project through PBox_SB_NeuesProjekt and confirms Form_ProjektNeu with But_OK. This gives a project with probably no classes. Then it opens the print selection, picks RBut_Uzv and prints.

A new project is the most direct way to get an empty class list, so I don't have to build or strip a project by hand. Assert.Single makes sure exactly one message appears and no second error or repeated warning slips through. The dialog is closed explicitly because it probably stays open after the message. I still need to check that the Uzv print path really puts up this message when there are no classes. No production code is part of this step.